The neighbour-gathering code in the tile pathfinding utility stores each null check on a grid node in a throwaway boolean, `flag`, and then branches on that boolean. The same pattern is repeated four times. It is noisy and harder to read than it needs to be. I want the checks written directly in the conditions, with behaviour left exactly as it is.

In each of the four neighbour branches, once `isClosed(new_column, new_row)` is false, the code fetches `node` via `grid.getNode(new_row, new_column)`. It then assigns `node != null` to a local `flag` and tests `flag` before adding the node to `arounds` and setting `State` to 0. The temporary is used once and carries no meaning beyond the comparison itself. I'll put `node != null` straight into the `if`. The `node` variable is reused across branches, so it has to stay as it is, and only the boolean goes. Evaluation order and side effects are unchanged: `getNode` is still called exactly once per branch before the test.

I'm not going to fold the four near-identical branches into a loop or helper. That would be a larger refactor with its own risk around the offsets, and here I only want the readability cleanup. The same kind of tidy-up probably belongs at the call sites of `MoveDislayToTarget` and `SetAllMapPointVisible`, where a bool is stored only to be negated. Existing pathfinding tests should pass unchanged. A regression check should confirm that null neighbours at the grid edges are still skipped and that non-null ones are added with state 0.